The tax/currency combo box's change handler forwards to a method named `ahph`. The name says nothing about its job, which is to apply the newly chosen currency and refresh the exchange rate. Readers of the form and of the comments that refer to it cannot tell what it does. It needs a descriptive name.

`cboTax_SelectedIndexChanged` delegates to `ahph(sender, e)`. That method is defined in the ledger part of the form. It checks `agya`, `agxz` and `agyj`, then applies the chosen value, and per the sibling form's comment it writes the value to the row and calls `GetExchangeRate`. The opaque name is the whole problem. The behaviour is fine. Other comments already explain it by analogy: the currency-combo handler in the other form is described as "ahph line for line", and the designer-mapping comment lists "ahph ahdq". That means anyone reading them has to chase the definition.

I'm renaming the method to `ApplyCurrencyChoice` rather than wrapping it or adding an alias. A plain rename keeps a single entry point, and the wiring stays as it is. The definition, this event forwarder and both comments that mention `ahph` change together. Any other callers still need a search so nothing is left referring to the old name. The only check needed is that the project builds and that changing the combo still updates the exchange rate.